The on-screen keyboard and paste do not reliably reach the grade table when a cell is already open for editing. A typed "12", or two pasted lines such as "11" and "9", should land in the marks of the first and second student exactly as they do when no cell is open. In the course journal's entry text, the keyboard's ▼ and ▲ should move the caret one line down or up and keep its column. X should delete the character at the caret and move one line down. All UI tests should also shut the application down the same way.

The UI tests each start the main form with Programm.starten and clean up with a bare form.Dispose() in their finally blocks. This happens across several test files. Disposing the main form probably does not end everything the running program has set up, such as sub-forms, a pending dialog or per-run state, so one test can leak into the next. I want one shared teardown, Programm.beenden(form), that ends a run the same way every time. Every finally block in this file and its sibling files then calls that instead of Dispose. What beenden actually has to release still needs a look when I write it.

The new coverage is about input paths that skip the normal grid handling. When a DataGridView cell is in edit mode, keystrokes and clipboard text probably go to the hosted editing control and never reach the cell values or the class's grade data. The first test opens the current cell with BeginEdit(true), sends "12" through the on-screen keyboard helper and checks the note of student 0. It then reopens row 0, puts "11\r\n9" on the clipboard and clicks the paste menu button inside mitantwort, in case a dialog appears. The first line must go to row 0 and the second to row 1, so multi-line paste still spreads downward from an open cell.

The second test covers the course journal. I create a class, open the journal and add an entry, then put "abc\ndef\nghi" into the rich text box with the caret at 1. ▼ must move the caret to 5, the same column one line down. ▲ must bring it back to 1. X must remove the character under the caret, giving "ac\ndef\nghi". It then moves down one line with the column kept, so the caret lands at 4. Because the line lengths change after the deletion, the column must be worked out from the new text.

Edge cases that are worth handling in the code, though these tests do not pin them, are ▼ on the last line, ▲ on the first line, and X at the end of a line or of the text. Each of these should stay in bounds.